When an external message is handed off to be queued, the background worker calls the queueing routine without the error handling that the worker method was written to provide. A failure there may go unreported or take down the process. The handoff also writes each message into a shared field that overlapping calls overwrite. Each message should be queued on its own, and failures should be logged.

Right now EXTERNAL_ADD_TO_QUEUE starts a background thread with a lambda that calls ADD_TO_QUEUE(incoming) directly. It also stores incoming in the instance field strExternal. The method EXTERNAL_ADD_TO_QUEUE_THREAD, which has its own try/catch and reads strExternal, is never the thread's entry point, so nothing catches an exception thrown on that worker thread. If I just pointed the thread at that method as it stands, it would read strExternal, and a second call arriving before the first worker runs could overwrite it. That thread would then queue the wrong message.

I'll make EXTERNAL_ADD_TO_QUEUE_THREAD take an object parameter and cast it to string. I'll pass it as the ParameterizedThreadStart and hand incoming to Start, so each thread carries its own value. A lambda that calls the method with incoming would work as well, but passing the argument through Start makes the data flow explicit. A null incoming casts to string without trouble. Once nothing reads strExternal, I'll delete the field, but I still need to search the file for any other use before I do. The IsBackground and priority settings stay as they are. A test should fire several calls in quick succession and check that each distinct string is queued. It should also check that an exception inside ADD_TO_QUEUE is logged through the worker's handler and does not escape the thread.